In the order dialog, clicking the unlock button with some invoice numbers makes the program fail with an unhandled exception. The user should instead get the usual outcome for a code that is not accepted. The dialog must not crash, and nothing may be saved.

At present ButtonFreischalten_Click trims the invoice number and the unlock code and checks both for empty. Only then does it call prg.Lizenz inside the ElseIf condition. For certain invoice numbers prg.Lizenz throws, because the crypto layer rejects the key size those numbers give. Nothing catches the exception, so it leaves the click handler. I could rework Lizenz itself, but it is probably called from other places too, such as at startup. Keeping the fix in this handler limits the effect to this dialog.

So I call prg.Lizenz once, inside a Try, and store the result in a Boolean that defaults to False. Any exception leaves it False. The If/ElseIf chain stays in the same order, so the empty-input message still wins. A thrown check then goes down the same path as an invalid code, which is probably the existing Else branch. The call now also runs when the fields are empty. That is harmless, because the result is ignored there and any exception is caught. A test should enter a throwing invoice number plus any code, click the button, and assert three things: no exception, setting.Rechnungsnummer unchanged, and no save.